Tapping the Backdoor knob should open a menu with one section for GameMgr and one for each enabled plugin, in the order they registered, and every button should work. Today the authorization hook quietly drops any handler that is already registered. That hides double registrations from GameMgr and TechMgr startup instead of fixing them, and it makes the menu's contents hard to reason about. I want a plain hook whose behaviour is obvious.

Right now onBackdoorAuthorizedDelegate is an event with a custom add accessor. It checks m_onBackdoorAuthorized's invocation list with Array.IndexOf and skips any handler already present, so a section appears once, at the point where its handler was first added. The doc comment admits why: GameMgr.Init adds its handler on every run, and TechMgr.Init adds it too. So the dedup covers for callers that register more than once, and section order depends on which of them got there first. I'd rather the contract be simple: every handler added runs, in order, and each adds its section. So I'm replacing the event and its backing field with a public delegate field that the authorize path invokes directly after a null check.

The catch is that nothing filters duplicates any more. Any remaining double subscription, probably in GameMgr.Init or TechMgr.Init, would now show a section twice, so those call sites still need a look to make sure each handler is added exactly once per run. Existing += subscribers keep compiling against a field. The test should start the game, tap "Backdoor", and assert the exact ordered list of "[ … ]" titles: GameMgr first, then each plugin once. That catches both duplicates and reordering. It should also press a section button such as "Test" and check that the log shows it ran.